The debug and ad code hard-codes game rules as bare numbers: the debug carve button adds a literal 60, and both the rank-up wrap and the ad charge check compare against a literal 6. The debug phase toggle also goes through a roundabout int conversion. These values should come from the game's own definitions so that changing the required carve count or the top rank keeps the debug tools and ad logic consistent.

Right now the carving debug handler adds a bare 60 to UserData.NowSculpCount and saves it before refreshing the sculpture visual. The rank debug handler increments NowRank and wraps to 0 once it goes above 6. The ad reward callback returns early for ranks 6 and 0. These numbers duplicate rules that probably already live elsewhere, so I'll use UserData.REQ_SCULP_COUNT and RankManager.RANK_MAX instead; I still need to check that both exist and hold those values. The wrap still triggers only when NowRank is strictly greater than the maximum, so the top rank stays reachable and the one after it goes back to 0. The comments that say "60" and "0 to 6" will go stale if the constants change, so they need a second look.

The training-phase toggle builds an int of 0 or 1 and compares it to zero, which is just a negation, so I'll write it directly. In the ad callback I'll parse the status code straight into a clearly named local. A test should confirm one carve press adds exactly REQ_SCULP_COUNT, that ranking up from RANK_MAX returns 0, and that the toggle flips the flag.